Tapping the fuel pump menu's Buy or Close button a second time, before its press animation finishes, queues the delayed action again, so one purchase can be charged twice. While a press is still pending, further taps on these buttons should be ignored, so that each press takes effect once.

In BuyFuelMenuPump6, a touch that begins on BuyButtonColl plays BuyButtAnimation, sets CloseThis to false and schedules WaitAndDoWork with Invoke after the clip length. The Close path plays CloseButtAnimation and sets CloseThis to true, and probably schedules the same method. Nothing checks whether a call is already queued, so a second tap inside the animation window schedules WaitAndDoWork again and the work runs twice. A tap on the other button in that window also flips CloseThis before the first call fires. I will require !IsInvoking("WaitAndDoWork") on both branches. That uses Unity's own record of pending calls and needs no extra flag to reset, and it blocks the cross-button case too.

The car fuel menu and the pump button have the same tap-then-Invoke pattern, so they get the same guard. The test should tap Buy twice in quick succession and assert the money drops only once, for the pump menu and the car menu both.